When the lexer hits a character it can't tokenize, such as a stray backtick, it prints an error but the error is never counted. So the tool reports "syntax errors: 0" and exits 0 on bad input. Lexer errors should be counted and reflected in the reported total and exit status.

Right now the program builds a TransactSqlLexer and a TransactSqlParser. It then prints parser.NumberOfSyntaxErrors and derives the exit code from that number alone. The parser counts its own errors. The runtime's Lexer, though, reports a recognition error without bumping state.syntaxErrors. A bad character like ` gets traced to the destination and skipped, and parsing still succeeds. Nothing records that the input was malformed. I'll override ReportError in TransactSqlLexer to increment state.syntaxErrors before delegating to the base. That matches what the parser already does and keeps the message output unchanged.

The program then has to add lexer.NumberOfSyntaxErrors to the parser's count for both the printed total and the exit code. I'm keeping the counts separate rather than feeding lexer errors into the parser. A test should lex and parse "SELECT 1 ` FROM t". It should check that one statement comes back, that the lexer reports exactly one error, and that the parser reports zero, so each error is counted once and by the right component.